L3VpnJsonWrapper and the other JSON wrapper models accept a null string in their constructor, but then throw from GetHashCode. That makes such instances unusable as dictionary keys or in hash sets. Hashing should work for every instance the constructor allows, including a null text.

Right now the L3VpnJsonWrapper constructor stores jsonString as given, with no check. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built from null throws a NullReferenceException the moment anything hashes it. The doc comment even says so. The fix I want is to make hashing total: return 0 when _jsonString is null, and otherwise keep the string's own hash. The other option would be to reject null in the constructor. I am not doing that, because the comment shows null is deliberately accepted, and changing it would break callers that rely on it. The null guard is consistent with equality as long as Equals treats two null-text wrappers as equal, and I still need to look at that.

The same pattern appears in many sibling wrapper models. I am changing each GetHashCode in the same way, whatever its formatting. That includes the expression-bodied ones and the ones inside unchecked blocks. I am also dropping the comments that say a null text throws. A test should build a wrapper from null and assert that GetHashCode returns 0 without throwing, and that a non-null wrapper still matches its string's hash code.